The main form's code has several local variables whose names hide or misstate what they hold. The title text being measured and drawn is called `status`, and its drawing origin is `b1X`/`b1Y`. The flag recording whether the MVT800Zalrotro form already existed is `bol`. The comma-separated device info string and its parts are `m_str`/`m_arrstr`, with a member-style prefix on locals. The online upgrader instance is `aouppCoreUpdate`. These names make the code harder to read and review. They should be renamed so that each says what it holds, and behaviour must stay exactly the same.

The title painting routine takes `Program.g_strTitleName` into a local called `status` and uses it with `MeasureString` and then `DrawString`. The text origin is kept in `b1X` and `b1Y`, starting at 50 and 45. X drops to 10 when `Program.g_bolShowLogo` is false, and the pair is passed to `TranslateTransform`. Nothing about that text is a status, and "b1" tells a reader nothing. I'm renaming them `strTitle`, `titleX` and `titleY`. That matches the comment just above, which already calls the text the program-wide title.

The device-type redirect creates `Program.g_frmMainMVT800Zalrotro` when it is null. Otherwise it sets `bol = true`, and once the form is shown it calls `autoCheckDevice()` only if `bol` is set. So the flag means "the form already existed", and the extra device check runs only for a reused form. `isLoaded` says that. I keep the exact assignment pattern, so a freshly constructed form still skips the explicit `autoCheckDevice()` call.

In the device info parsing, `m_str` and `m_arrstr` look like fields but are locals. They hold the ASCII text from byte 27 onward and the result of splitting it on commas. I'm renaming them `strInfo` and `arrInfo`. The guard stays `arrInfo.Length >= 4`, so input like "A,B,C" still changes nothing. The indices stay the same: 0 is the firmware version, 1 is the IMEI with trailing NULs trimmed, 2 is the serial and 3 is the name. The IMEI comparison that resets `_uintReadedGPSLogIndex` to 0 is kept as it is. In the upgrade check, `aouppCoreUpdate` is an unclear abbreviation, so I'm naming the instance `upgradeOnlineUpgrade` after its type. The `StartUpgrade()` call and the version comparison that follows stay as they are.

I'm keeping this to renames rather than reworking anything. For example, I could pull the title drawing into a helper, or replace the `bol` dance with a direct null check inside the visibility branch. Either would change control flow in code that has no tests around it, and mixing behaviour changes into a naming cleanup makes both harder to review. The same goes for the disposal of the `Graphics` and `Font`: that pattern stays as it is.

The same kind of cleanup is going on in the related files, and I'm doing it there at the same time. The device-removal handler's `vdevices`/`vdevice`/`isvexisted` become `remaindevices`/`removeddevice`/`isRemoved`, and its comment needs the new name. The COM-probe fallback array becomes `strRemainingCOMNames`. The `TrackerId` backing field `m_dir` becomes `m_trackerId`, and the comment apologising for the name can go. `endcolcolIndex`, which finds byte 0x23, becomes `sharpIndex`. In the config class, `FileIsTrue` becomes `FileLoaded`, along with its header comment, the constructor's `f` parameter and `Write`'s `defaultvalue` parameter. `FileIsTrue` is a public field, so every reference to it elsewhere in the solution has to be found and updated, or the build breaks. The local renames can't reach beyond their own methods.

Since behaviour should not move, tests should pin down the observable behaviour, not the names. Device info with three comma parts leaves `lblFirmwareVer`, `txtIMEI` and the SN untouched. Four parts with a new IMEI reset the read index to 0, and a repeated IMEI does not. Removing a port from {COM1, COM3} still closes the connection on COM3. The title still lands at x 10 when the logo is hidden. Beyond that, a clean build and a quick manual check of the title drawing and the device switch are enough.